The rule comparer that reports whether the top and bottom layers are permitted does not line up with the layer names in the current RT_PCB bindings. These checks should use the bindings' own layer values so the comparison project builds and still reports top/bottom permitted-layer changes.

Today the two registered properties, TopLayerPermitted and BottomLayerPermitted, test GetState_PermittedLayers() with ContainsValue against TV6_Layer.eTopLayer and TV6_Layer.eBottomLayer. The bindings name their canonical members with an eV6_ prefix, such as eV6_NoLayer and eV6_TopPaste. Shorter names like eTopPaste exist only as aliases of those. I still need to check whether eTopLayer and eBottomLayer are defined at all. They probably are not, or not reliably, which is why this file is out of step alongside the other enum renames in the comparer, such as eViewableObject_Poly and eMapByUniqueId.

I'll switch both checks to eV6_TopLayer and eV6_BottomLayer rather than adding aliases to the bindings, so the comparer depends only on canonical names. The comment still holds: only top and bottom membership is compared, and other layers stay unreported. A test should confirm that a rule permitting only the top layer yields true for top and false for bottom, and that a change on an inner layer produces no difference.